When a client is connected to the server and a user asks to recalculate stock prices for selected products, the server is told about it with no product keys. Its reply is then ignored, and the recalculation also runs locally. The recalculation should happen on the server for exactly the chosen items, and the server's answer should come back to the caller.

Right now `BLSkladyCore.PrepoctiSkladoveCenyVybranychPolozek` checks `API.IsConnected` and calls `API.GET<string>` with an empty argument array. It drops the result and falls through to the local recalculation. So the server never learns which products were chosen, and the local database work runs anyway on a client that should defer to the server. The fix is to pass `kliceProduktuKPrepoctu` to the GET call and return its reply, which makes the local path run only when disconnected. I could keep the local run as a fallback, but that would leave the double work and the ignored answer in place. The `BLSklady` client wrapper has the same pattern. There I also return the reply for the all-items variant `PrepoctiSkladoveCenyVsechPolozek`. I update the stale comment too.

The test should point `API.APIUrl` at a local HTTP server that answers with a JSON string. It should make sure the assembly holding `BLSkladyCore` is in `SupervisorCore.LoadedAssemblies`, probably because API dispatch resolves functions through it. It then calls the method with key 42 and asserts three things: the returned text equals the server's answer, exactly one request went to `/api/funkce?name=PrepoctiSkladoveCenyVybranychPolozek`, and its body contains 42. Both the URL and the assembly list must be restored in a finally block.